The project no longer builds against these response classes. The code that handles server replies (shop, leaderboard, friends, trophies, pending games, push-channel setup) reads values under names that the parsed responses do not offer. Several values the server sends under long keys, such as the campaign, tutorial progress, friend accept and request flags, blitz and facebookId, are silently dropped. This file also still calls shop and booster-config methods and a product price field by names that have since changed. Every reply should parse fully and expose what its handlers read, so the client compiles and shows correct data.

Today each response class reads the server's short keys into fields with its own naming. PreferencesResponse fills Id, Name, gameScore, eo, Cash and similar fields. ShopResponse fills Code, shopInfos, CashAvailable, cards and numProducts. ScoreboardResponse fills userdata and playerlist. The handlers now ask for different names: ShopController reads response.summary and response.allowedExtraCardsQuantity, and the leaderboard reads CurrentUserScore and Scores. Nothing in FromJson touches the long keys like "compaign", "accept", "requested" or "blitz", so those values are lost. Inside ShopResponse and Reward, the calls to BoosterPacksConfig.Instance.setShopInfos, ShopController.Instance.getShopInfo and Product.price no longer match the renamed members (SetProducts, GetProduct, priceText) that the rest of the code now uses.

I could rename the stored fields to what the handlers want. But one stored value is read under many names: Name is read as username, nickname, first_name and others, and Cash as colorHost, teamColor, teamid and more. Renaming is also risky for anything that already uses the current fields. So I keep the fields and parsing as they are and add get-only alias properties. There is one exception. PreferencesResponse.playerId gets a setter onto Id, because UserScoreboard.src_prefs needs to build a profile from just the row's id. One alias name is an unclear hex-like identifier that some handler reads for Name. I map it the same way and do not guess further.

The values that are really new become plain fields, read in FromJson only when their key is present. For the integer ones I add a small ReadInt helper that returns the current value when the key is missing. That way isFriendly keeps its default of -1 and the others stay 0. TrophyDetails gets source and count, which the game response sets. Its statistic and accessAvailable are never sent, so accessAvailable defaults to true. UserScoreboard gains score_ranked_rank from "rank". That key is separate from "rk", which stays in Rank and is exposed as rank.

There are some edge cases. Array aliases must never hand a null to a foreach or Array.FindAll, so list, Scores, summary, Trophies and news return empty collections when nothing was parsed. The direct casts, such as (int) and (bool), assume the JSON library boxes numbers as int and booleans as bool, as the existing parsing already does. A string-typed value would throw, which matches the current behaviour for short keys. The left property computes ProgressPoints minus progress, so it goes negative if progress ever passes the target; I leave that to the screen.

Other files have to move with this. ShopController and NetworkController switch to the renamed popup and Steam calls and to CommonResponse code constants. GameReference gains its own long-named fields, and the ShopController switch now reads response.Code directly instead of the serverResponse alias. The rest of the callers still need a pass to confirm that every name they read now resolves.

A test should parse a PreferencesResponse from a Hashtable with only short keys and check that the aliases return the stored values. It should also confirm that missing long keys leave isFriendly at -1 and blitz false. For ShopResponse, it should check that "pd" with a suffix sets priceText to "250 cr" for CreditPrice 250, and that only products whose ModuleDescription is exactly "booster" reach SetProducts. It should check that empty responses yield empty arrays rather than null, and that src_prefs carries the row's id as playerId.